When I add a car parking user group through its node's grid and window and press New to go straight on to the next group, the group I just entered is not stored as the window showed it. Its current and maximum counters do not follow the numeric fields. The counters must persist whether a group is finished with New or with OK, so car parking counting stays correct.

Right now `NewClick` in this window calls `base.NewClick(e)`. That runs `ControlsToEntity()`, `Save()` and then resets the form for a fresh entity. It never goes through this window's `OkClick`, which reads `numGroupCurrCounter` and `numGroupMaxCounter` and writes `iCarParkingCurrCount` and `iCarParkingMaxCount` when they changed. So New saves the group without the counter handling. The obvious fix is for `NewClick` to call the window's own `OkClick()`. But `OkClick` in turn calls `base.OkClick()`, which probably does more than save, likely finishing or closing the window, and that is wrong in the middle of a New.

So in `OkClick` I replace `base.OkClick()` with `ControlsToEntity()`, `Save()` and `isValidated = true`. I need to check that this matches what the base OK path does for validation. I also split the reset part of the base New handling into a protected `StartNewEntity()` in the base form. Then `NewClick` becomes `OkClick()` followed by `StartNewEntity()`, and the existing `ValidID()` code after it stays as it is. The test should cover both paths in one window. It adds one group with New and a second with OK, then checks that the server holds both groups in ID order with their descriptions and both counters, and that the grid lists both descriptions in order.